When a client has no nominee record, the CDSL write never gets values for the nominee and guardian columns, so that step can fail or behave unpredictably. The columns should simply be written empty, and the transfer should complete like any other client's.

Today the nominee block binds every nominee and guardian parameter on CMD_CDSL only when a nominee row (dr_nom) exists. The names are PNNAME through PNOMPERCENT, then PNGNAME through PNGCOUNTRY. When the row is missing, none of these parameters are added at all. The command text probably still refers to them either way, so the command then runs with unbound placeholders. Other transfer paths in this change also blank the nominee when there is none, so sending empty values here is the consistent behaviour.

I could rebuild the SQL so the nominee columns are left out when there is no nominee. Binding DBNull.Value for the same parameter names is simpler, though, and it keeps one statement shape for both cases. The risk is the name list drifting from the names bound in the nominee branch. I will check it against that branch name by name, including PNOMRELATION, PNOMPERCENT and the guardian set, and re-check it whenever a field is added. A test should run this step for a client with no nominee row and confirm the CDSL write succeeds with every nominee and guardian column null. It should also confirm a client with a nominee still gets those values.